The palette-reduction routine `Exe` in the `BRANENO.Vp.Low` code is hard to follow because its local variable names are misleading. The three layer indices passed to `Palette.MakeCode` are called `layerCode`, `layerFocus` and `chroma`, even though they are simply the R, G and B layer positions (5/4/3 normally, 2/1/0 when the fixed-palette option is set). The nested loops that search for the closest pair of palette entries use `y0`/`y1`, which look like image coordinates but are palette indices. The names should say what the values are, so the code reads correctly and can be maintained safely. Behaviour must not change.

In `Exe` I start with three ints set to 5, 4 and 3. When `OPTION_FIXPALETTE` is set, the abstract layers are copied from the canvas and the three ints are reset to 2, 1 and 0. They are then passed straight to `Palette.MakeCode` as the three layer arguments, after the canvas and 6. Nothing else uses them. The current names `layerCode`, `layerFocus` and `chroma` suggest three different kinds of data. In fact they are the red, green and blue layer slots used by `MakeCode`, so I am renaming them `layerR`, `layerG` and `layerB`. I still need to check `MakeCode`'s parameter order to confirm that R, G, B is the right reading. The descending 5/4/3 and 2/1/0 pattern probably means the layers are stored in that order.

Further down, the closest-pair search runs two nested loops over `Palette.NumberOfColor`. It skips entries whose `WorkHist` count is not above zero, reads `LevelPalette[maxLevel - i, …]` for each entry, and keeps the pair with the smallest `Palette.GetDistance`, starting from a threshold of 256. The counters are named `y0` and `y1`, which looks like pixel rows, but they are palette indices. They are stored into `iMin0`/`iMin1`. I am renaming them `index0` and `index1`. The inner loop still starts at `index0 + 1`, so each unordered pair is visited once and an entry is never compared with itself.

I am choosing a plain rename over restructuring, for example pulling the pair search into a helper or introducing a struct for the layer triple. A rename keeps the change mechanical and easy to review. The method has no other callers that depend on these names because they are locals. I need to make sure every occurrence is renamed and that no new name clashes with an existing local in the method, particularly `index0`/`index1` against anything declared later in the loop body.

Testing should confirm that behaviour is identical. On the same input image, with and without `OPTION_FIXPALETTE`, the output palette and the coded canvas should match the output from before the rename. Any existing regression images for this routine should still pass unchanged.